PopupGameOver has some small leftover noise. The perfect-status localization key is built through a redundant string.Concat wrapped around an expression that is already a string. One note assignment ends in a stray double semicolon. The per-minute death calculation has needless parentheses around a literal. Please tidy these spots so the file reads cleanly. Behaviour must stay exactly as it is now.

In Show, the key is built as string.Concat("perfectMesList_" + maxPerfectRanksInGame). The + already produces the full string, so the Concat call takes a single argument and hands back the same value. Dropping it leaves the string passed to LocalizationHelper.Key unchanged. The reborn note assignment ends in "; ;". The extra empty statement does nothing, but it looks like a typo. In the play-time block, (int)(totalPlayTime / (60f)) has parentheses around the literal that add nothing. The division and the truncating cast stay exactly as they are, so 150 s still gives 2 and 40 s still gives 0.

I keep this to syntax only. I am not touching the odd name MapRegenaration, because renaming it reaches into other files and is a separate decision. There is no logic change, so nothing new needs testing. A check that the popup still resolves its perfect-status key for a given rank, and that dieCount still grows by the same amount for a given totalPlayTime, would confirm it. Compiling cleanly is the main bar.